The Android client's dialogs still point at old mipmap icon names. The camera/scan activity's error dialogs use ic_sad, and other screens use ic_launcher, ic_launcher_round or Icon. The app's icon resources are being renamed, with the error image now called error_picture and the launcher icons icon_launcher and icon_launcher_round. Every dialog should keep showing its icon under the new names so the app still builds and its alerts look as before.

In this activity, four AlertDialog.Builder calls pass Resource.Mipmap.ic_sad to SetIcon. These are the scan failure dialog that shows exception.Message, the scratch pad failure dialog, the missing camera permissions dialog and the silent record dialog. The project is moving its icons to new names, with the sad face now error_picture. Once ic_sad is gone from the mipmap folders, Resource.Mipmap.ic_sad stops being generated and this file will not compile. The fix here is to point all four calls at Resource.Mipmap.error_picture. Titles, messages, cancelable flags and button handlers stay as they are.

I could keep a copy of the old resource name, but that leaves two names for one image and defeats the cleanup. I'll do a plain rename at every call site. The same sweep covers the other activities, the update-checker utility and one view id change from avatar to ProfileIcon. For those I'll move the launcher references to icon_launcher and icon_launcher_round and the other sad-face dialog to error_picture. I still need to search for leftover ic_sad, ic_launcher or Mipmap.Icon references, including in layouts and the manifest. There are no real edge cases. The main check is a clean build, and then a quick look that each error dialog shows the intended image.